The cheque book issue report screen no longer builds against the shared UDS grid control and the shared report criteria control. Those controls now expose their parts under new names: the UDS grid and its table view, the DP dropdown, the sort order box and the output destination box. Begin-edit and cancel-edit on the UDS view are now called on the view itself. This screen should build again with no change in behaviour: the UDS toggle, BO id lookup, F2 client search, sort order flag, DP focus and cleanup on close must all work as they do now.

Today this screen reaches into two shared user controls by their old member names. On the UDS control it uses DgvUDSSearch, the grid, and DgvUDSSearchView, its table view. On the report criteria control it uses ddlDp, txtSortBy and ddlOutput. Edit mode on the UDS view is switched through the static MyTableViewEx.BeginEdit and MyTableViewEx.CancelEdit helpers. The shared controls have been reworked, so those names no longer resolve and this file stops compiling. Other screens that use the same controls, such as the master reports and the file export screen, are being moved to the new names at the same time.

The fix is a mechanical rename at every use. DgvUDSSearch becomes dgUDSSearchView, DgvUDSSearchView becomes dgvUDSSearchView, ddlDp becomes dpComboEdit, txtSortBy becomes cmbSortOrder, and ddlOutput becomes cmbDestination. The static edit helpers become the BeginEditExtended and CancelEditExtended calls on dgvUDSSearchView. I could add alias properties with the old names to the shared controls, so this file stays untouched. That would leave two names for the same part in several screens, and the other callers are already moving to the new names. So I update the callers. I also use the view-level edit calls, because the other screens switch to them too and the static helper is probably on its way out.

The logic must stay exactly as it is. The UDSCollection property still reads and writes ItemsSource on the grid. chkUDS_EditValueChanged still resets the flags and cancels editing when UDS is turned off. Turning UDS on still binds a fresh empty collection before it begins editing. DgvUDSSearchView_CellValueChanged keeps its pattern of detaching and then reattaching itself. That includes the early return when CheckUDS finds a duplicate, which reattaches the handler first. If I mistype the view name on only one of the attach or detach lines, the compiler will not catch it. The code would then subscribe to one thing and unsubscribe from another, so I make both lines name dgvUDSSearchView. The same goes for the teardown method, which detaches CellValueChanged and PreviewKeyPressed.

There is one edge I need to check. The sort order test compares cmbSortOrder.Text with a resource string. A combo box's Text should give the displayed item the way the old text box did. Empty or unmatched text still leaves NSORTORDER at 0. In the cleanup method I null the renamed fields: dpComboEdit, cmbSortOrder and cmbDestination. That needs the generated fields on the report criteria control to stay assignable from here, which still needs a look. The focus property still returns the DP dropdown when Company.IsMultiDP is true, and otherwise returns TxtDpId. The BOID conversion still reads SelectedCompany, and GetClientListAsync still reads SelectedFirmNumber, now taken from dpComboEdit.

Nothing else in this file refers to the old names once these uses are updated. The shared controls' XAML and the rest of their callers are handled separately. I should still search the solution for leftover uses of DgvUDSSearch, ddlDp and txtSortBy.

A build is the first check. After that, a test should toggle UDS on and off, and confirm that the grid starts empty and leaves edit mode when UDS is turned off. It should enter a BO id and check that the name fills in on the row saved as m_FocusedRowHandle. It should enter a duplicate id and then edit another row, to prove the handler was reattached. It should press F2 in the BO id column and then in another column. It should set the sort order to the matching text and to empty, and confirm NSORTORDER is 1 and 0. Last, it should close the screen and confirm that cleanup raises no errors.